The condition tests build their own tactic-map flow manager on top of the shared test game, and they keep their own copy of the code that drives a special action through that flow. The weapon tests also each declare the same one-line helper that hands a unit its weapons. This duplication means two flows can exist for one game and the helpers can drift apart. I want the condition tests to use the game's own flow and its existing action path, and I want the arming helper to live once in the shared test game support so every test file uses it.

Right now ConditionTests creates a GameObject named "Flow", adds a TacticMapFlowManager to it, and points its _tacticMap at game.Map. Everything that needs a flow goes through that field. Counted passes it to AbilityUsesCount and to the condition, and sets _specialActionPostProcessors on it. AllyDiedCondition gets it as _flow, and the test sets _unitsData on it. The range-cache test sets _rangeCache on it. Every turn advance calls flow.NewTurn(). The private Use method builds an SAContext, checks CanUse, fills the range, validates the node to the user's right, then runs PrepareSpecialAction and PerformSpecialAction on this private flow and returns true.

The problem is that the same tests also call Can(action, user, x, y), which probably goes through the game's own action path and so through game.Flow, not through the test's private manager. That leaves a test game with two flows. Records written by one flow may not be seen by conditions wired to the other, and a new test can quietly pick the wrong one. Use also repeats logic that Can probably already covers. So I drop the private manager and point every use at game.Flow: the loads in Counted, the post-processor list, the AllyDiedCondition wiring and _unitsData, _rangeCache, and every NewTurn call.

For Use, I could keep the hand-written preparation and perform sequence and just swap in game.Flow. But that would still be a second copy of the action-driving path. It is simpler to define Use as Can(action, user, user.CurrentNode.x + 1, user.CurrentNode.y), since the old body always aimed at that same node. I still need to check that Can really performs the action through the flow, not just validates it. The cooldown, limited-use and once-per-turn tests rely on the post-processor recording each use. If Can only validated, the second Use in a turn would return true and those assertions would fail. I also want Can to return false when CanUse fails, as the old early return did.

The Armed helper appears identically in this file and in the weapon-effect tests. I move it into the shared Game test support as an internal static method with a short summary comment, and I call it as Game.Armed in both files. It stays a static on the class, not an instance member, because it only sets _weapons on the unit and needs no game state. Calling it with no weapons still clears the list, and AmmoCondition_NeedsAmmoForEveryAttack depends on that. The Weapon factories differ between the two files, so each file keeps its own.

Other things need a look. Any test in this file that still uses the removed flow field will no longer compile, so I go through all of them. The tests that replace a collaborator on game.Flow, such as _unitsData and _rangeCache, now change the shared flow. That is fine as long as each test builds a fresh Game, and the readonly field initialiser here does build one per test instance.

The existing tests are the checks. Cooldown must block the next two uses and allow one again after two NewTurn calls. LimitedUseCondition must stop after two uses. The once-per-turn case must reset on a new turn. AllyDiedCondition must only target an ally who died within its turn window. The overhead-reach test must refresh after NewTurn. The ammo and weapon-system tests must behave as before with the shared Armed helper.